In SoftShadow, the colour used for every blurred shadow pass is stored in a variable named `punchColor`. That name does not describe what it holds and makes the effect harder to follow. It should be named for what it is. The rendered output must stay the same.

SoftShadow copies `effectColor` into a local and divides its alpha by 4. It then passes that local to `ApplyShadowZeroAlloc`, first for the base offset and then for each spread step in the nested loop, skipping the pass that matches the condition checked there. The local is called `punchColor`, which suggests some other effect. In fact it is only the quarter-alpha shadow tint. I am renaming it to `shadowColor` at the declaration, the alpha adjustment, and both call sites. It is a local, so nothing outside this method is affected.

I considered dropping the local and passing a computed colour inline. I decided against it, because that would repeat the alpha division inside the loop. A rename keeps the behaviour exactly as it is.

Alongside this I am tidying similar small issues nearby: the misspelt `neededCpacity` in ToJOutline and a stray empty statement in `AndroidInterface.GameFinish`.

None of this changes output, so no new test is needed. A visual or vertex-colour check that still sees alpha divided by four would confirm nothing shifted.